In the UART link, the second response terminator is called LongTerminator, and the comment says "short" and "long" terminators. That name describes its length, not its job. Its real role is a fallback that is searched only when the primary Terminator is not found. The naming should state that order so readers are not misled about which marker takes precedence or why. Behaviour must stay the same.

In UartDeviceLink's read loop, each read's bytes are appended to state.Packet. The code then searches the accumulated array for Terminator. Only if that returns -1 does it set markerLength to the other marker's length and search for LongTerminator. So the second field is purely a fallback. Calling it "long" suggests length matters to the choice, which it does not: the order of the searches is what decides. I'm renaming the field to FallbackTerminator and rewording the comment to say Terminator is searched first, then FallbackTerminator. I'm not reordering the searches or merging them into one, since that would change which marker wins when both are present.

Besides the field declaration and the two uses in the search, the static constructor that initialises it also has to change. That sits in another part of the file, and possibly in the other partial class files, which still need a look. Anything that refers to it by name, such as tests reaching it by reflection, needs a grep too. Existing tests should pass unchanged. It is worth having a test pin down that when both markers appear, the primary Terminator is the one used.